DataReceived reads the eEvent_DataReceived event field separately for each null check and again for the invocation. If the last subscriber detaches in between, on another thread, it can throw a NullReferenceException. Notification should be race-free while keeping the current return values and behaviour.

Right now DataReceived checks eEvent_DataReceived against null, returning true if it is null, then checks it again, and finally invokes the field directly. Each of those is a separate read of the delegate field. If another thread unsubscribes the last handler after a check but before the call, the invocation hits null. The fix is the usual pattern: copy the field into a local EventHandler once, then do both checks and the call through that copy. Delegates are immutable, so the local keeps working even if subscriptions change afterwards. I could use the null-conditional invoke instead, but the method also has to return early when there are no subscribers. The local copy keeps that structure and the existing comment intact.

Behaviour stays the same. With no subscribers the method still returns true. With subscribers it still builds the CEventData from Commande and a CMsgInfo holding MachineID, ApplicationID, HasTimeStamp, TimeStampValue and Ticket, and returns true. The second null check becomes redundant but does no harm. One side effect is that a handler removed just after the copy is taken can still be called once, which is standard for this pattern. A test should raise DataReceived while other threads keep subscribing and unsubscribing, and confirm that no NullReferenceException occurs and the method always returns true.